When a computer-controlled country takes a city, the result is wrong in several ways. Submarines in the defending garrison are ignored, so a small force can take a well-defended port. The defender's armor stays in the captured city under the new owner. The attacking army joins the garrison at its full pre-battle size, as if it had lost nothing. AI captures should weigh the whole garrison, wipe all of it, and leave only the attacker's survivors behind. This matters because AI conquests currently inflate armies and flip ports too easily.

Today the AI capture check in AIWar compares EEA with Army + Armor + Forces + Navy. Its own comment says submarines are not counted. On capture it zeroes Army, Forces, Navy and Submarine but not Armor, so the defender's armor carries over to the new owner. After casualties are taken out of MapArmy_update, ArmyNumber is left as it was. The army that then joins the garrison is probably the pre-battle number. I also see that cL = 16500 is reset inside the city loop. Because of that, any city under the radius replaces the pick, and the target is probably the last one read rather than the closest. I'll hoist it above the loop.

My fix compares EEA against Total, meaning the whole garrison, and adds Armor = 0 to the capture update. It also lowers ArmyNumber by the losses, clamped with Math.Min so it can't go negative. The player path in GUIArmyAct has the same gap: iCityAll leaves out armor and submarines, and the capture test sums only three columns. I'm aligning that path too, so both sides agree on what counts as a garrison.

The test needs one run of the AI turn that proves three things. Country 2's cities are stripped, leaving one city holding only Armor=20, and country 1 attacks it with 1000 men. The city must change owner with Armor 0 and Army from 1 to 999 inclusive, which shows losses were subtracted. A ",taken" situation row must appear. A second city of country 2 holds 1000 submarines and faces 100 attackers from country 3. It must stay with country 2, which shows submarines now count in the defense.